Grouping for occurrence sync ignores attributes configured as Key (both-ways) elements. Instances that share a Key value with a planned occurrence get lumped with new, unlinked instances by the other attributes. Key attributes should count as grouping attributes, so linked instances stay with their occurrence and new ones are matched separately.

Right now the grouping filter isKeyToGaltenixBase is just isKeyToGaltenix. That only takes ToGaltenix elements whose ExternalAttributeDefinition is null, not IsDefined, or IsReadOnly. The comment assumes the configurations hold no element of both directions. They can, as elements with Direction Key. Because Key is left out of the grouping attributes, a new red instance with an empty key lands in the same group as the two red ones linked to A. The whole group then goes to A with a surplus, and the occurrence of quantity one is left unmatched.

The smallest fix is to widen the predicate: isKeyToGaltenix(e) or Direction == Key. I leave isKeyToGaltenix alone because other code may rely on its narrower meaning; that still needs a look. The comment should be updated to name the both-ways elements. The matcher test should then show that A keeps only its linked instances a1 and a2, r3 goes alone to the quantity-one occurrence, the blue three go to B, and only an unmodelled occurrence remains unmatched.